The window source files in Midarel.SFC carry long lists of using directives for namespaces that are no longer used, and some of those namespaces probably no longer exist. The lists are noisy and can break the build. The imports should be trimmed to only what each file actually references.

This file imports a large set of namespaces: VALRIVIA.Framework.Common, the Information form namespaces, Midarel.Components.Common, Midarel.SFC.Common, and several Midarel.SFC.Controls sub-namespaces (BACnet, LossNay, NiagaraUnit, WaterChamber, Remote, DataCenterController), among others. As the window classes are reworked around a new BaseWindow and a grid view base, most of these look like leftovers. Related files show the same debris, including old SettingFileCreationSoftware, SFC.Library and valriviaFramework imports. I plan to keep System.Windows.Forms, Infragistics.Win.UltraWinGrid, VALRIVIA.Framework.Net, the VALRIVIA UI Forms and Forms.Control namespaces, Midarel, Midarel.SFC.Connects and Midarel.SFC.UI.Forms.Control. I'll drop the rest rather than add stub namespaces just to keep stale imports resolving.

The risk is an extension method or type that quietly resolved through one of the dropped namespaces. For that reason I have to compile the whole project, not just this file, and fix any unresolved names that show up. Nothing changes at runtime, so the real check is a clean build with no new errors or ambiguity warnings.